After `SetModel` is called on the three-sample Venn graph, its region labels keep showing their empty initial values instead of the sample names and Up/Dn/Contra counts from the model. The two-sample graph has the same defect. Users need these numbers to choose which region to filter by. The labels should show the model's values as soon as the model is set.

Today `VennGraph_3` sets `this.DataContext = this` in its constructor, right after `InitializeComponent`. That means the XAML bindings are resolved at construction time. Later, `SetModel` fills plain string properties such as `ABC_UpCount`, `ABC_DnCount` and `ABC_ContraCount` from `model.GetUpCount` and the other getters. These properties raise no change notification, so WPF never re-reads them, and the labels keep whatever was read at construction.

One way to fix it would be to implement `INotifyPropertyChanged` and raise the event for each of the many count properties. That is a lot of boilerplate for values that are only set once. I will instead move the `DataContext` assignment to the end of `SetModel`, after every property is filled, so the bindings evaluate then and pick up the model's values. I will add a short comment there so nobody moves it back.

There are limits. Calling `SetModel` a second time would probably not refresh the labels, because the `DataContext` is already `this`; that needs a look at how the graph is reused. Anything bound to the `DataContext` stays unbound until the model arrives, which seems acceptable.

While I am in this class, I will also shorten the model type to `IVennDiagramModel`. The same binding-order fix goes into `VennGraph_2`, and the new `VennGraph_4` follows the same pattern.

A test should construct the control, call `SetModel` with a stub model, and check that a bound label shows the stubbed count.